Story bubbles in the story bar sometimes stop drawing their avatars, or fail with GDI+ errors, once the bar rebuilds. This happens because images loaded from downloaded bytes, and images shared across bubbles, end up with their backing data or the bitmap itself released while still in use. Opening the "Povestea ta" composer also leaves a form behind on each open. Avatars should keep rendering reliably, and the composer should be cleaned up when it closes.

Today the avatar loader in StoryBubble downloads the bytes, wraps them in a MemoryStream inside a using, and builds a Bitmap from that stream. GDI+ keeps reading from the source stream for the bitmap's whole lifetime, so disposing the stream early can break later draws. The bitmap is then put into the shared _avatarCache, but each bubble's Dispose also disposes its _avatar. When the bar rebuilds, later bubbles pull a dead bitmap out of the cache. The "Povestea ta" bubble calls ShowDialog on a new StoryComposerForm and never disposes it, and a modal form is not disposed automatically when it closes.

My fix is to leave the MemoryStream undisposed and let it live as long as the bitmap. Copying into a fresh Bitmap(img) is the other option, but the same stream-lifetime fix is being applied in the viewer, composer and profile forms, so I'm using it here too for consistency. Dispose will only clear the _avatar reference, because the cache owns the bitmap. The composer goes into a using block. The racing duplicate download described in the existing comment stays as it is. A test should rebuild the bar, dispose the old bubbles, and confirm that cached avatars still draw.